In the automatic gun's fire code, the bullet's facing direction is worked out twice from the gun's x scale: once in an if/else for the bullet force and again for the recoil and rotation. Pick the direction once so the force, recoil and rotation cannot drift apart, with firing behaviour unchanged.

Right now the fire routine checks transform.localScale.x > 0 in an if/else. It pushes the bullet with transform.right or -transform.right times bulletSpeed. Straight after that it repeats the same test in a ternary to build diff, and diff drives the recoil on parentRb and the bullet's rotation. The two checks match today, but if someone edits one of them, the bullet could fly one way while the recoil and rotation assume the other.

I'll keep diff as the only place the direction is chosen, move the AddForce call below it using diff * bulletSpeed, and fold the two comments into one. A scale of exactly zero still counts as facing left in both places, so nothing changes there. No other code should need to change. A test should fire with positive and negative x scale and check that the bullet force points opposite to the horizontal part of the recoil.